The generated point resamplers carry dead weight in their entry points. Each one copies the incoming x and y value lists into local variables of the same list type and then uses those copies everywhere. The copies add nothing, their names differ from type pair to type pair, and they make the many near-identical methods harder to read and compare. I'd like that noise gone in every generated resampler, including both type pairs in this file. Every resampling mode must produce exactly the same output for the same input as it does today.

Right now each resampling entry point in this file, one for ulong x with float y and one for ulong x with int y, starts by reading the point range and viewport width. It then assigns xValues and yValues to the locals xList and yList, typed IList<ulong> with IList<float> or IList<int>, and clears pointSeries. After that every call uses the locals: the early ResampleNone when ShouldResample says no, and every branch of the mode switch. Those branches are MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid and None. The other resampler files follow the same pattern with different alias names, such as xValuesList, xval or xList, depending on the pair.

The aliases are plain reference copies. Nothing reassigns them, nothing wraps them, and they are never used on their own, so they are pure indirection. Whoever emitted these methods probably declared the locals without need. Removing them and passing xValues and yValues straight through makes the methods shorter. It also makes the type pairs line up with each other when they are read side by side.

The obvious alternative is to keep the locals and just give them one consistent name everywhere. That keeps a variable that carries no meaning. So I'll drop the two declarations and replace each use with the parameter it aliased. Everything around those calls stays put: the Clear(false) call and where it sits, the ShouldResample early exit, the Auto resolution, and every branch of the switch. Each branch keeps its target method, its argument order, and its flags, including the true or false for MinMax versus MinOrMax and the IsCategoryData argument.

The one thing I have to confirm is overload resolution. The assignment to IList<ulong> compiles, so xValues is assignable to that type. It could still be declared as something more specific, like an array or a concrete list. In that case, passing it directly might bind a different overload of ResampleNone, ResampleMinMax and the rest, if one exists that takes the more specific type. I'll check the parameter declarations and the available overloads for each pair. Most likely the parameters are already IList<T> and the calls bind to the same methods, but I need to check, not assume. The same check applies to the instance-method files that call ApplyNone and ApplyMinMaxHighPerformance.

This is not a one-file change. Every generated resampler with these aliases gets the same treatment, and if the methods come from a template, the template should change too so the aliases don't come back. Comments that describe behavior stay accurate because behavior doesn't change. That includes the note that the early exit passes the real category flag while explicit None passes false, and the note that the series is cleared first.

Tests should show that nothing observable moves. For each type pair I want a case where ShouldResample returns false, and the output should be a straight copy that honours IsCategoryData. There should be a case for each explicit mode, comparing the emitted points with what the current code produces for the same input. Explicit None should copy with the category flag off. Auto after resolution, and any unknown mode, should leave the series empty. A series that already holds data should end up with only this call's output, because of the clear at the start.